The local flag in the charge search dialog's QueryTextChange handler is misspelled as "isInitialTigger". It should read as "initial trigger" so the code is easier to read, search and maintain. Other misspellings of the same kind elsewhere in the project should be fixed too.

When a filter was saved, the handler sets a local flag to true if FilteredText is not empty. The first QueryTextChange then does no filtering. It clears the flag and puts the saved text back with SetQuery, which raises the event again. That second event lowercases the query into FilteredText and filters. The logic is correct, but the flag is spelled isInitialTigger. This is a plain typo that makes the code harder to read and to grep for "Trigger".

I will rename the flag to isInitialTrigger everywhere it is used: the declaration, the check, and the reset in the else branch. A partial rename would not compile, because it is a captured local. The flag's meaning and the SetQuery round trip stay exactly as they are. No other files change, and I still need to check whether any of them use the same misspelled name. This is a pure rename, so behaviour should not change and no new test is needed. An existing check that a saved filter is restored and applied once would still be a good guard.